The debug status printout and the camera tests read yaw and pitch straight off a transform's own euler-angle accessor. That accessor is going away, so these readings should come from the transform's rotation instead. The output and test expectations must stay the same: same angles, formatting and tolerances.

The status dump prints the player's yaw and the camera's pitch and yaw by reading `eulerAngles` directly on a `Transform`. Pitch is passed through `Signed` and each value is formatted with `F0`. The camera tests for battle mode and open movement assert yaw and pitch the same way, for example 30 and 15 degrees after a watchment drag, and 90 degrees of pitch once the drag clamps. With the transform-level shortcut being dropped elsewhere, every one of these reads has to go through `rotation.eulerAngles`. That gives the same decomposition of the same orientation, so the numbers should not change.

I am not adding a local helper or extension that brings the old name back, since that would keep alive the very shortcut being retired. Pitch still needs `Signed` because the quaternion decomposition probably returns angles in the 0–360 range, and without it a small upward tilt would print as a value near 360. The tests need no new assertions. Their existing values, with the same precision of 1 decimal place, already pin down that the rotation-based reading matches, including the clamped 90-degree pitch. Other callers of the old accessor still need a look.